The search queries built for the stored procedures insert the current session ID straight into the SQL text. A session ID that is not a plain number, or is empty, gives broken SQL and the search fails. Every search should work whatever form the session ID takes.

Right now this Select builder adds `Utils.GetSessionValue(Sessions.SessionID, "0")` to the `PayrollServiceRecurringMembers_Select` call as a bare token. That only works while the value looks like a number. A textual or GUID-style session ID turns it into an unquoted identifier. The empty-string default that several sibling models use leaves a dangling `@SessionID = ,`. The fix is to wrap the value with `Utils.SingleQuotesExceptNull`, so it goes in as a string literal and a null still comes through as NULL. I'm doing the same in every model that builds these search strings, so the behaviour is consistent.

Turning all of these builders into parameterized commands would be the cleaner design. But they all return a string that the callers execute, and changing that is a much larger job than this. Defaults like '0', '1' and '-1' now arrive quoted. SQL Server should probably convert them implicitly to an int parameter, but the procedure signatures still need a look. I also need to check how the helper handles embedded quotes. A test should show that a non-numeric session ID produces a valid, quoted argument and that a null session becomes NULL.